Several entry forms in MiteRio each carry their own private copies of the same layout helpers. These helpers place input fields, framed labels, item titles, radio buttons, hidden cell editors and spread column headers. The copies are nearly identical. The radio and editor helpers are even hard-wired to one panel per form, so a fix or tweak has to be made once in every form, and the copies drift apart. I want each form's layout code to use one shared set of these helpers. Every form must look and behave exactly as it does today.

In this form the designer-side partial class ends with six helpers. Place sets a control's location, name, a fixed height of 22, width and tab index, then adds it to a parent. PlaceLabel does the same, minus the tab index, for a bordered, left-middle-aligned label. AddTitle creates a plain label 18 high. Place, PlaceLabel and AddTitle are static and already take the parent as an argument. The other three are instance methods tied to this form. PlaceRadio always adds to this.pnlMitState, spaces buttons 72 apart starting at x 4, and gives each a width of 68. PlaceEditor always adds to this.pnlBd, hides the control and turns off its tab stop. SetHeader always writes into this.spd1_Main and sets the column width only when the given width is above 0.

The other forms have the same block at the end of their layout code. At least one of them keeps its own PlaceRadio for pnlGenkakeFl, and that form's radios are 60 wide instead of 68. So the helpers cannot be pulled out as they are. What stops sharing is the hidden dependence on a particular panel or sheet field, plus one hard-coded width. That is the real cause of the duplication, not any difference in what the helpers do.

My plan is to move all six into one static class, CtlLayout, in the MiteRio namespace. Each form pulls them in with `using static MiteRio.CtlLayout`. Then every call site keeps its short form: Place(...), AddTitle(...) and the rest read the same, with no class prefix on each of the many lines. I considered a base form class that holds the helpers, but the forms may already derive from different bases, and inheritance for layout utilities is heavier than a static import. Extension methods on Control are another option, but they would turn every call around and touch far more lines.

The instance helpers get explicit leading parameters. PlaceRadio takes the parent panel and also a width, so this form passes pnlMitState and 68 and the other form passes pnlGenkakeFl and 60. I still need to check that the shared PlaceRadio keeps a step of 72 between buttons. Otherwise this form's positions would shift, and the 60-wide form would probably need its own step. PlaceEditor takes pnlBd. SetHeader takes the sheet, here spd1_Main. Every call to these three in the form must change. The calls to Place, PlaceLabel and AddTitle keep their signatures and stay as they are. Edge cases I need to keep: SetHeader must still skip the width when it is 0, because the second header row relies on that to leave the first row's width alone. The height of 22 for fields and 18 for titles must stay. PlaceEditor must still set Visible and TabStop to false, because the editors sit over the spread and only show up in a cell when needed.

The shared class needs to use System.Drawing and System.Windows.Forms. For SetHeader it also needs whatever spreadsheet assembly defines the sheet type, so I should check which type spd1_Main really is and use that. PlaceRadio should take Ctl_ColorRadio as it does now, not a plain RadioButton, unless every form uses that control. After the move, each form's local copies must be deleted. Otherwise the local private methods would still be used and the shared code would do nothing for that form. And where the old and new signatures differ, the compiler would catch the leftover calls anyway.

There is no behaviour to change, so a test should check layout values. For each form it should check the location, size, name and parent of a few placed controls. It should also check that the radio buttons land at x 4, 76 and 148 with the form's own width. The editors must end up in pnlBd, hidden, with no tab stop. The header texts must be right, and the column widths must match the values set today, with zero-width rows leaving them unchanged.